The data-access library that the mirevik application depends on now lives under the jalvoTec namespace instead of mirevikDataAccess. Forms that still import mirevikDataAccess or fully qualify types with it, such as EMDataContext, EMInventoryRepository and the business objects, no longer resolve against the library. The app needs to build against the renamed library again, with its behaviour unchanged.

This form brings in the business objects and repositories through mirevikDataAccess using directives. It also names mirevikDataAccess.EMDataContext in full in three places: LoadOrdersForPO, the handler that reads the customer order ID from cboCustomerOrder, and the inventory allocation path that reads PhaseName and the user's InventoryMethod. Each of these opens its own context from Functions.ADONet and the current user ID, then builds an EMInventoryRepository. The library's namespace root has become jalvoTec, so those references break. The fix is a plain rename. The using directives switch to jalvoTec.BusinessObjects and jalvoTec.Repositories, and the qualified EMDataContext becomes jalvoTec.EMDataContext. Constructor arguments and the using-var disposal stay as they are.

I keep the full qualification on EMDataContext rather than adding a bare using jalvoTec. That keeps the edit small and avoids any ambiguity the fully qualified name was probably there to prevent. The same rename has to reach every other form that refers to the old namespace, including designer code such as typeof(...) binding sources and Globals.ConnectionString, since those only fail at compile time. Any old-namespace string in a resource or config file still needs a look. No runtime behaviour should change. A clean build, with a search for leftover mirevikDataAccess references, plus opening the order and allocation screens once, is enough to confirm the rename.